In the Plant component, the field that holds the UI Image is named `_sr`. That reads like a leftover abbreviation for a SpriteRenderer, which the component does not use, so it misleads anyone reading it. The field name should plainly say it is the Image, and behavior should not change.

Plant keeps a private `Image` field called `_sr`. `Awake` fills it with `GetComponent<Image>()`, and the parameterless `SetLevel` assigns `PlantImages[_level]` to its `sprite`. The name suggests a SpriteRenderer, yet the type is a UI Image. A reader skimming `_sr.sprite = ...` could easily assume world-space rendering. I'll rename it to `_image`, which matches both its type and the existing `PlantImages` array. A shorter `_img` would also work, but it keeps the same abbreviation habit that caused the confusion.

The field is private, so the rename only touches the declaration, the assignment in `Awake`, and the use in `SetLevel()`. Nothing outside the class can reach it. I still need to check the `SetLevel(int)` overload and the rest of the class for any other reference to `_sr`. Because the field is not serialized, the rename leaves the Inspector data alone. This is a pure rename, so a test would only need to confirm the sprite still follows the level: after `Awake`, the Image shows `PlantImages[_level]`, with `_level` being `StartLevel` clamped to the array bounds.